The reverse-geocoding lookup and the other outbound lookups (address geocoding, venue searches) create an HttpClient and an HTTP response on every call and never release them. Both should be released once each request finishes, so repeated lookups don't keep holding connections and other resources.

Today getmyLocation builds a fresh HttpClient with a ten-second timeout and awaits GetAsync against the geocoding URL. It then checks IsSuccessStatusCode and reads the body, but it never disposes either the client or the HttpResponseMessage. Under repeated calls, each client and response stays alive until the garbage collector finalizes it. The same pattern appears in the address geocoder and both venue search helpers, so I'll fix all four the same way.

The smallest fix is a C# 8 using declaration on both the client and the response. That disposes them at the end of the method, after the body has been read, on the success path, the failure path and the exception path alike. A shared static HttpClient would be the more thorough cure. However, each helper sets its own Timeout, and these are static one-shot helpers, so I'll leave that for later. A test should confirm that lookups still return parsed results and still honour the timeout.